After `await HOuterConnection.Open_A()` or any `OpenTransaction_A` overload, the caller's code does not see the new instance as `Current`. It stays null, or keeps whatever it was before. The async open variants should match the synchronous ones: once the returned task completes, the awaiting flow reports the opened instance as `Current`. If the open fails partway through, `Current` must not report an instance that has no connection. Until this works, code that relies on the ambient connection after an async open breaks.

Today `Open_A` and the private `OpenTransaction_A(Func<SqlConnection, SqlTransaction>)` are `async` methods that call `SetCurrent(instance)` only after `await conn.OpenAsync()`. `Current` is stored in an `AsyncLocal`. A value written inside an async method stays in that method's own execution context and does not flow back to the caller when the method returns. The existing comment in `OpenTransaction_A` even says this. The one in `Open_A` claims `ConfigureAwait(false)` doesn't matter, but the real cause is that the write happens inside the async body.

I can't move the write after the caller's await, so I'll do it before the method goes async. Each public entry becomes a non-async method that creates the instance and calls `SetCurrent` in the caller's flow. It then returns a task from a private async core that opens the connection and, for transactions, begins one. That leaves a window: the instance is already set as current but has no connection yet. The open or `BeginTransaction` could also fail, leaving that instance stuck in the caller's flow.

To cover both cases, `GetCurrent` will return the stored value only when its `_connection` is non-null. The core assigns `_connection` only after everything succeeds. Since the AsyncLocal holds a reference, that later assignment shows through without writing the AsyncLocal again. `OnSyncDispose` already returns early when `_connection` is null, so its comment should say "never reports" rather than "never set". One side effect needs a look: the early `SetCurrent` replaces whatever `Current` the caller had before, even when the open later fails.

Tests should check three things. `Current` equals the returned instance after awaiting each async variant. A failed open or failed `BeginTransaction` leaves `Current` null. Disposing clears `Current`.